This view model imports a pile of namespaces it never uses, and the same clutter runs through the other ViewModels and DataAccess files. That makes real dependencies hard to see and invites ambiguous type names. The file should keep only the imports it actually needs, and its behaviour should not change.

This file currently imports several namespaces whose types it probably never references: FenteRio.Data.Models.ApiRequests, ApiResults, FenteRio.Services, FenteRio.Data.Model, FenteRio.Enums, CommonUI.Services, FenteRio.Data.Models.Bases.Bases and CommonUI.Base. Some of these look like leftovers from an older layout, for example Data.Model beside Data.Models, Enums beside Data.Enumerations, and Bases.Bases. Keeping them in place risks name clashes as types move around. I'll drop them and leave the imports that still matter, such as Acr.UserDialogs, SQLite, Newtonsoft.Json, PortableResources.Resources, Plugin.DeviceInfo and Data.Enumerations.

I need to check each removal against the file body. If an extension method or a type still resolves only through one of these namespaces, removing it will break the build. This is part of a wider cleanup. Other files get the same trimming, plus aliases where names collide, such as Registration pointing to FenteRio.Data.Models.Base.RegistrationModel.Registration in DataAccess. The check is simply that the project compiles and this view model behaves as before.